The static column tables in the DAL value objects are filled once under a lock, but the initialized flag becomes true before they are filled. A thread that checks it without the lock can then use null or half-filled lists. The flag should only read true once the tables are complete.

Inside the locked block, the setup sets __bIsInitialized to true first and only then creates and fills __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The lock stops two threads from both doing the setup. A reader that checks the flag without the lock, though, can see true while those collections are still null or only partly filled. The fix is to move the assignment so it is the last statement of the locked block, after the final __oMaxTextSizeIndex.Add (here "PhotoFilePath" and "Title"). The comment that explained the hazard then describes the new order.

The same early assignment appears in many sibling value objects. That includes the ones that use an early return on the flag instead of an if block, so every one of them needs the same move. It also still needs a look whether the unlocked check of __bIsInitialized has ordering guarantees, for example a volatile field or Volatile.Read. If it does not, a plain write could still be reordered on weaker memory models, and the fix would not be complete.

A test should start many threads at once on a fresh type. Each thread should check that whenever the column name list is visible, it is complete and matches the set, and that the max text sizes are present.